The city scene's startup code doesn't build against the current clan and activity definitions. It also decides whether to request the clan member list by checking the prisoner slot instead of the members. I want it to check the real member list and to find the city-light, Lantern Festival (Yuanxiao) and countdown activities by their proper type values, so the city loads and decorates correctly.

Right now CityMain indexes ClanData.MyData with CMD_G_ClanData.E_CLAN_PRISONER and casts the result to the member map. When that comes back null, it calls ClanEventSender.Sender.SendClanListMember(). So the check that decides whether to fetch members is looking at the wrong slot. The activity coroutine has a similar problem. It asks ActivitiesData.GetFirstDataByType for values from an ACTIVITY_LIST enum, and that no longer lines up with how the other code names activity types. The sibling files are all moving clan member access to ClanData.MEMBER, so I'll do the same here. I'll also spell out System.ValueType, as TowerAreaData and SpotSettingPanel do, so the cast doesn't depend on a using directive for System.

For activities, the shared activity type enum now holds the server type values, so I'll switch the three lookups to ACTIVE_CITY_LIGHT, ACTIVE_YUANXIAO and ACTIVE_TIME_COUNTDOWN. The countdown value, 33, is documented against ActivitiesNetMsg's handling. City light and Yuanxiao are only numbered in sequence after 42 and are marked as still to be checked against the server activity table. If those values are wrong, the lookups return null and the code quietly skips CityDayAndLight.Create() and sets CityActivityFace off. It won't crash, so a mismatch is easy to miss. A test should confirm three things: the member check reads the member map and only sends the request when it is missing, the countdown lookup uses type 33, and the city light and Yuanxiao types match whatever the server actually sends.